In the event points listing, non-monster actions whose localized title holds an {Amount} placeholder (for example the term for "trainTier1") show the raw "{Amount}" text to players. Each row describes a single action, so the title should read with 1 as the amount.

SetLocalization has two paths. For a monster key it uses EventDefeatMonster with the key's digits as {Lvl}. For any other key it looks up "Event" plus the capitalised key through ScriptLocalization.Get and assigns the result to pointEventTitle.text as is. Terms like EventTrainTier1 are probably worded around an {Amount} token ("Train {Amount} tier 1 troops"), so the token reaches the label unfilled. Each listing row stands for one action worth the shown points, so filling in 1 is the right reading. The simplest fix is a Replace of "{Amount}" with "1" on that non-monster path, which mirrors how {Lvl} is handled on the monster path. Terms without the token come through unchanged. The monster branch, the points formatting and the gameEvent argument are untouched. I also update the summary comment to say the title names one action.

A test should create a point listing with a key like "trainTier1" whose term contains {Amount}. It should check that the label reads with "1" and no leftover placeholder, and that the points label still shows the formatted value.